On the agenda detail screen, several right-click actions do nothing. These are moving an appointment to another slot, asking for a follow-up or re-booking, changing an appointment, editing the patient, and sending an appointment to the pending lists. The "assign" panel is also broken. Appointments handed over from the requested, pending-specialty, unconfirmed and patient-consultation lists should land in the slot the receptionist picks on the agenda grid.

Receptionists need all of this to work from the agenda. A moved appointment must free its old slot, and a specialty slot must stay reserved for its dentist.

The form already fills its dato_ boxes from a slot through SacaDatos, books slots through AgendaCita, and redraws with LlenaGrid. The confirmation panel pMensajecopiando exists, but the menu entries and the panel's buttons have no working handlers. Every cell move rewrites the dato_ boxes. So once the receptionist starts clicking around to pick a destination, the appointment being moved is gone. That is the core problem with moving. I'll copy the origin's id, patient, phone, specialty, dentist, type, contact medium, notes, reassignment count and duration into a private array as soon as the move starts, and read only that array at confirmation.

Confirmation has several sources, and the panel's Tag tells me which one. I'll keep one confirm handler that switches on the Tag, rather than having each list book on its own. The destination is the grid's current cell, and only this form knows it. The cases are:
- This form's name means a move within the agenda.
- "FrmCitasSolicitadas", "FrmEspecialidadesPdtes" and "FrmNoConfirmados" book that list's current row and then tell the list to update its record. FrmNoConfirmados marks the record as revived.
- An empty Tag is how FrmConsultasPx hands over. In that case I re-read its slot with SacaDatos and take the duration from it.

Cancelling shows the handing-over list again, because it hid itself, and clears the Tag.

Order matters for a move. I book the destination first, and only if AgendaCita doesn't return "" do I free the origin. A failed booking then never loses the appointment. The reassignment count goes up by one. Freeing the origin clears every row with that ID_CITA. It leaves ESTADO empty for a general consultation or no specialty, and otherwise sets "RESERVADO " plus the dentist. This probably matches how CancelaCitaNvo frees slots, but I still need to check that against its code.

The other actions share one guard. The current column must be a cubicle column (index 4 or more), and the slot must hold an appointment, so that every action reads valid dato_ boxes:
- The follow-up request sets FrmCitaSolicNueva's Tag to "AGENDA" after calling Limpiar, because Limpiar clears the Tag. Its load and save read this form's dato_ boxes for the origin.
- The change action pre-fills FrmCapturar with Tag "CAMBIAR" and redraws afterwards.
- Edit patient refuses a slot with no patient key before opening FrmPacienteAdd in edit mode.
- Send to pending copies the first row of the appointment into fmsogpdtes for general consultation, or into FmsPendientesEsp for a specialty, with origin 'AGENDA', and logs "ENVIADA A PENDIENTES". The fmsogpdtes column set should stay in step with what FrmOGPdtesAgregar inserts.

Edge cases:
- The grid is empty.
- The cursor is on a non-cubicle column at confirm time.
- The duration box is edited through the periods panel. I'll let lblHabilitaPeriodos toggle that panel.
- The FrmConsultasPx hand-over ignores that box and uses the stored duration.
- Unconfirmed records bring their own reassignment count, while the requested and pending-specialty lists start at 0.

A test should check these outcomes:
- After a move, the destination holds the patient with reassignments one higher, and the old ID_CITA rows are cleared.
- A specialty origin ends up "RESERVADO <dentist>".
- A refused booking leaves the origin untouched.
- Each list's hand-off books its row and updates that list.
- Cancel restores the hidden list and clears the Tag.
- Send to pending writes to the right table by specialty.